The only role-window coverage today is the path where the player picks an existing role and starts. Nothing checks character creation. When the player opens an empty slot and types a name, an empty name or one over the length limit should show the single-button system alert with the localized "login character failed" error and send nothing to the server. A valid name should send the create-character request carrying that name and the chosen class's job. The name length rules count CJK characters double, so that rule needs pinning down. A regression here could let bad names reach the server or block valid ones.

The existing test does a lot of setup in one body. It opens a loopback game server and a loopback CDN and builds the first scene. It then types "tester" into the login window, waits for the SelRoleView window, and waits for the first role slot to show "Hero". The server thread reads frames with ByteSocket.F_ReadFrame and keeps only the message ids. It parses two bodies on the spot: the ReqLoginMessage for 100201, which also triggers the one-role ResCharacterInfosMessage reply, and the ReqSelectCharacterMessage for 100202. Those are stored in captured locals that the assertions read later.

A creation test needs exactly the same world, stopping at the open role window. Copying that whole body would mean two copies of the socket, thread and cleanup code drifting apart. Adding another parse branch to the server thread for 100203 would also work, but every new message would need its own branch and its own captured variable. I would rather move the setup and teardown into a static helper, RunToRoleWindow. It takes a callback that receives the role window transform and the server's received frames. The thread will store every frame as an (id, body) pair under a lock. Tests decode whatever they need afterwards, through a small Received lookup for the first frame with a given id. The login assertions stay in the helper, now decoding the 100201 body from the stored frames. The ordering check that the first two ids are 1 and 100201 reads the pair keys. The select test shrinks to the start-button loop plus decoding 100202, expecting playerId 10001.

For creation, I get the WinSelRoleView component and call F_Choose2. The second slot is empty because the server lists only one role, so this should open create mode on the first class. The name input's label probably isn't wired when the scene is built in code, so I assign the window's InputTxt label to the m_Input UIInput, as the prefab does. Without that, setting value might not reach the view's validation. I then record the frame count before trying any names.

The bad names cover the boundaries. The empty string is below the minimum. "Abcdefghijklm" is 13 Latin characters, one over 12. "勇者勇者勇者勇" is seven CJK characters, which weigh 14 if each counts 2. That last one catches a length check that counts characters rather than weight. The bound is 2..12 from config 796. For each name I call F_OnCreateRoleStartGame and expect a SystemOneAlert. Its m_txt_desc label must equal Localization.Get("selectCharacter_loginCharacterFailed_error1"). Then I close the alert and run one frame so the next attempt starts clean.

The valid case is "勇者Hero", which weighs 8. The window appears to have a short cooldown, since the select path already needs retries. So I call F_OnCreateRoleStartGame inside RunUntil until the frame count grows past the recorded count.

The test should pin down several things. The first new frame must have id 100203, which proves the bad names sent nothing. Its ReqCreateCharacterMessage must carry the exact name. Its job must be RoleType_SM + 1 as a byte, which I take to be the first class's job encoding, though that mapping still needs a look in the view. The helper's finally block keeps handling logout and cleanup for both tests.